The save-data scripts use names that say nothing about what they hold. The arena storage key, the parsed arena object, the JSON string read from and written to player preferences, and the popup's "already shown" flag all have throwaway names. This makes the persistence code hard to read and review. Please give these variables and constants descriptive names in the level data manager, the shop and upgrade scripts and the controls popup. Behaviour must not change. The stored key strings and the data format must stay exactly as they are, so existing players keep their progress, purchases and settings.

Today LevelDataManager keeps its storage key in a private const called nameS, set to "DarkCastle". Most methods read the whole Arena from PlayerPrefs under that key, deserialise it into a local named arena1, and often write it back with JsonUtility.ToJson and PlayerPrefs.Save. IsChestBought, BuyChest, ChestFound, IsChestFound, GetArena, GetLevel, MarkLevelAsFinished, IsLevelFinishedBefore and CreateAndInitAllData all follow this pattern, while Awake only reads the key into jsonString. The public field nameOfArenaForDataStore is initialised from the same const. The shop scripts hold the power-up JSON in a local called polka, and ControllsPopup.DontShowAgain reads its flag into tempInt. None of these names tell a reader what the value is.

The fix is a rename only. The const becomes arenaName, every arena1 becomes arena, polka becomes json, and tempInt becomes shown. I am deliberately not restructuring anything. The repeated read-parse-write sequence could be folded into GetArena and a save helper, but that changes the shape of every method and makes a review harder to trust. A pure rename can be checked mechanically. Any consolidation, and the places that parse JSON and then never use the result, can be looked at separately.

The main thing that must not move is the values. The const's value stays "DarkCastle", and the literal keys "InfoPowerUp" and "ChooseControllsShown" stay untouched. Changing any of them would leave existing saves stranded under the old key. Awake would also see an empty string and call CreateAndInitAllData, which overwrites progress with 30 blank levels. The public field nameOfArenaForDataStore keeps its name. It is public and probably serialised despite HideInInspector, so renaming it could affect other scripts or scene data for no benefit. Only its initialiser changes to refer to the renamed const.

C# does not allow a local to reuse the name of a local in an enclosing scope, so the renames need checking for collisions. In LevelDataManager each method other than Awake already declares a local json, and arena differs from the type Arena only by case, so that is fine. In ShopAndUpgradeController, polka turns into json in Start and in several upgrade branches. I still need to confirm that none of those branches sits inside a scope that already declares a json, and that the class has no field named json that would now be shadowed. The ShopActivivities case is a single block and looks straightforward. In ControllsPopup, shown must not clash with anything else in DontShowAgain.

Other files in the project probably use similar placeholder names. Since the request covers the save-data scripts, I will search for remaining uses of nameS, arena1 and polka, both to catch anything I miss and to make sure the old names no longer compile anywhere. Because nameS is private, no outside file can depend on it, so the rename stays inside the class.

For verification, the essential check is a clean build. The behaviour to pin down is that data round-trips under the unchanged keys. After BuyChest, MarkLevelAsFinished and ChestFound on a given level, IsChestBought, IsLevelFinishedBefore and IsChestFound should report true. The raw PlayerPrefs string under "DarkCastle" should hold those values. A save written before the rename must load identically afterwards rather than triggering the 30-level reset. For the shop, a power-up upgrade should persist under "InfoPowerUp" and reload on Start. The controls popup's flag should flip from 0 to 1 as before.